The menu scripts are hard to read because many local variables have names that say nothing about what they hold. In the menu button code, the full resource path for a button's textures sits in a variable named like a second copy of the `path` field. The menu function scripts use `a`, `num`, `flag` and `isLoaded` for loop counters, distances, acceptance results and icon indices. Please give these locals names that describe their role, without changing any behaviour, so that the texture-loading and drag-and-drop logic is easier to follow and review.

In `Wars_MenuButtons`, both `InitializeInterface` and `LoadTexture` build a resource path from the `path` field. They prefix "Interface/COMMON/" or a language folder and append "/" plus the GameObject name when `named` is false. The result goes into `path2`. `LoadTexture` compares it with `lastPath` to decide whether to reload the normal texture, and whether to drop and reload the cached `mclick` (suffix "_pressed") and `mover` (suffix "_over") textures. It stores the value back into `lastPath` at the end. `path2` reads like a second copy of `path`, but it is really the full texture path, so I am renaming it to `texturePath` everywhere it appears.

The code itself suggests a bigger fix: the path-building block appears twice and could become one helper. I am not doing that here. `InitializeInterface` hardcodes "Interface/EN/", while `LoadTexture` uses the `lan` argument. Merging them would force a decision about that difference, and it deserves its own look. A pure rename keeps every comparison, every `Resources.Load` argument and the final `lastPath` assignment exactly as they are, so the review reduces to checking that each use changed consistently.

The same clean-up applies to the `Wars_MenuFunction` partials:
- The dock-scanning loops use `a` and become `i`.
- `a`, which holds the result of `LoadShipIconWithIndex`, becomes `iconIndex`, and so does the misleading `isLoaded`.
- `num` for the camera's planar distance becomes `distance`.
- `flag`, which records whether a slot accepted the dragged ship, becomes `accepted`.
- `num2` becomes `listRow` and `b` becomes `allowIndex`.

The `num3` index, derived from `dragID - 3`, gets a similar rename. In the remaining files I still need to check each affected method for an existing `i` or `iconIndex` in scope, and for any field named `texturePath` that a local would silently shadow. A clash in the same local scope would fail to compile. Shadowing a field would not, so that case needs a manual look.

No behaviour should change, so the main check is that everything compiles and menus behave as before. A test worth having would pin down what `LoadTexture` produces for an unnamed button:
- the texture path with the "_normal" suffix when `lastPath` differs or no texture is set;
- "_pressed" and "_over" loads after a path change;
- `lastPath` equal to the new path afterwards.

For the menu function renames, existing drag-and-drop and dock-availability behaviour should stay identical. In particular, only the first `dockOwned` docks should count as free slots.